Bulk item downloads hide failures. When an item's vendor folder cannot be found, its download link cannot be fetched, or its archive download fails, the item is quietly skipped, so the run looks complete while items are missing. These items should be reported as failed, the same way image failures already are. Also, with overwrite off, items that are already fully on disk are downloaded again every time, because the check for existing files never finds the saved main image. Items whose archive and main image already exist should be kept.

Today DownloadItemAsync returns an empty string in three fault cases: GetItemFolderAsync gives no folder, _itemsService.GetItemLinkAsync faults, or _itemDownloaderApi.TryDownloadItemAsync faults (that last case also calls RemoveFileSafe on archivePath). The doc comment on DownloadItemAsync says these faults return an empty string, and the one on GetItemFolderAsync says the caller skips such an item. Only image faults clean up and rethrow, so only they reach the caller as failures. To make every failure count, the three early returns should throw. For a missing folder I throw an InvalidOperationException that names the item. For the link and archive faults I throw the result's own Exception, so the real cause is kept. The archive branch still removes the partial file before throwing. I will update both doc comments to match. I still need to check that the caller catches exceptions from this method and records the item as failed, rather than letting one item abort the whole batch. The image path already relies on this, so it is probably in place.

The skip check is wrong for a separate reason. It tests File.Exists(imagePathWithoutExtension), but the main image is saved with an extension taken from its Content-Type, so a file without an extension never exists and the check never passes. Hard-coding one extension would break as soon as the server sends a different type. Instead I look for any file in itemFolder matching item.Name plus ".*", leaving out archivePath itself, which probably shares the same base name. File.Exists(archivePath) is checked first and short-circuits, so Directory.GetFiles only runs when the folder exists. The name has already been passed through EnsureInsideFolder before this point. A loose match such as a stray file named item.Name plus a double extension would also count as the image. That is acceptable for this check.

The comparison with archivePath only works if GetFiles returns paths in the same form Path.Combine produced. Both start from itemFolder, so that should hold, but it is worth a quick look.

Tests should cover each of the three faults and show that the item is recorded as failed and no partial archive is left behind. They should also check that, with overwrite off, an archive plus a main image with an extension (for example .jpg or .png) skips the download, and that an archive alone still starts the download.